The billing-history screens of the reading frames do not build against the ZalviLin library. They ask for their energy units multiplier by a parameter-type name that the library's DLMSReadingConstants.ParamType probably does not have. The main-energy, TOU-energy, MD-main and MD-TOD tables all need to scale their raw register values with ZalviLin's energy multiplier, the same one the instantaneous energy screen uses, so that billing figures show in the same units as everything else. Until this works, the reading module cannot compile and no billing data can be displayed.

Four methods in this file fill billing list views: main-energy history, TOU energy, MD main energy and MD TOD energy. Each one gets a multiplier from DLMSReadingConstants.GetUnitsMultiplier with ParamType.Main_ENERGY and multiplies every raw register value by it before formatting. A comment in the TOU method says those tables are scaled with the same multiplier as the main-energy table. These frames are now built on ZalviLin. Its ParamType seems to name its kinds pEnergy and pPower, not Main_ENERGY, ENERGY or ACTIVE_POWER_CT_LESS_CHEKC, so these calls probably no longer resolve.

I can't add an alias to ParamType, because the enum belongs to ZalviLin. I could wrap it in an IxraRen enum, the way I'm wrapping help ids and status codes in the new Enumerations files. That doesn't fit here, though. The value goes straight into ZalviLin's GetUnitsMultiplier, which takes the library's own ParamType, so a cast wrapper would only hide the real member. The plain fix is to pass ParamType.pEnergy in all four places. The instantaneous energy screen moves from ParamType.ENERGY to pEnergy in the same way, and the instantaneous power cells move to pPower. After that, billing energy and instantaneous energy share one multiplier, and the invariant in the TOU comment still holds because all four billing tables use the same member.

Nothing else in these methods changes. The ElementAt(0) lookups still throw when a DTO has no history, and the outer catch still logs that and leaves the table empty. Column counts, the formatting and the loops stay as they are. I still need to check whether ZalviLin's pEnergy multiplier has the same value the old Main_ENERGY lookup gave. If it doesn't, billing values will show at a different scale, and whether that is acceptable should be settled. The rest of the project also still needs a sweep for other uses of the old ParamType names, the old Quadrant names and the out/ref signature of GetMeterType.

A test should fill a billing DTO with a known raw energy value and check that all four tables show that value times GetUnitsMultiplier(ParamType.pEnergy). It should also check that a billing value and the matching instantaneous energy value come out at the same scale. A DTO with empty history should still leave its table empty without an unhandled exception.